When the grid's contents are written out as tab-separated text, the header row is broken. The header names are never written to the output, hidden columns would be included, and no line break ends the row. The export should begin with one header line that holds only the visible columns, separated by tabs, so it matches the data below it.

At present the header block loops over dataGrid.Columns and declares strLine fresh inside each pass. The check against an empty string never fires, so no tab is added, and each column's Header is appended to a string that is thrown away. Nothing ever reaches strWriteText. The loop also ignores Visibility, so even if it did write, hidden columns would shift the header against the data. I need to declare strLine once, outside the column loop, and skip any column whose Visibility is not Visible. The tab goes in only when strLine already holds something, so there is no leading tab even when the first columns are hidden. After the loop I set strWriteText to the line plus "\n".

I set strWriteText rather than appending to it, since it starts empty here. I should still check that the data rows later use the same visibility filter and the same "\n" line ending, so the columns line up. A test should hide a middle column and a first column and then confirm the header shows only the visible names, in order, joined by single tabs and ending in one newline.